The property setters in our view models and CalibrationData raise change notifications through a cached set of PropertyChangedEventArgs held in an internal static class named just `au`. The cache itself is fine: it avoids allocating new args on every set. The problem is the name. At every call site, `au.DevicesVm` or `au.LogLevel` tells a reader nothing, and new contributors can't guess what it is. We want that helper to have a name that says what it holds. Notification behaviour must not change.

Every setter in this view model follows the same pattern. It returns early when the value is unchanged, stores the new value, then calls RaisePropertyChanged with a static PropertyChangedEventArgs from `au`. That covers DevicesVm, IoVm, LogVm, CalibrationVm, ValidationVm, CalibrationJigVm, GrblVm and AdminMode. The class's own doc comment already describes it as cached change arguments, one per property name raised by the view models and CalibrationData, so the contents are correct and only the name is the problem. I'm renaming it to PropertyChangedEventArgsCache. The name says it holds PropertyChangedEventArgs and that they are reused.

I considered dropping the cache and passing nameof strings instead. That would bring back an allocation on every set, which is exactly what the class exists to prevent, so renaming is the smaller and better fix. The fields keep their names, so each call site only swaps the class prefix. The string inside each cached arg is untouched, which means bindings see the same property names as before.

The rename reaches beyond this file. The log view model raises LogEnabled_* and LogLevel, and its FullLogFilePath setter raises LogFileName, LogFileFolder and FullLogFilePath. CalibrationData raises JigData and CalibrationMessage. All of those have to switch in the same pass or the build breaks. The class lives in the Evvolia namespace, not Brirorex, so I still need to confirm each consumer's using directives resolve the new name. While I'm here, the StartUpDialog doc comment says StartupDialog.xaml, and I'll correct its casing to match StartUpDialog.xaml. A test should pin down that setting each property raises PropertyChanged with the expected PropertyName, and that the FullLogFilePath setter still raises all three names.